The test fixture that builds a "dirty" schedule always uses a fixed project short name, and its activity A6 carries no free float and uses the default calendar. Because of this, report tests cannot check that HTML output escapes special characters in the project name. They also cannot check that the Excel export converts free float into calendar days. The fixture should allow a custom project name, and A6 should carry real free float on a different calendar.

Right now `TestXer.Dirty()` takes no arguments. It calls `Header()` with its default name, so every schedule built from it is named "TEST-PRJ". Its A6 task is built with only an early end date and blank baseline dates. Report tests need more than that. One test wants a name like "R&D <Lab>" so it can assert that the HTML shows the escaped form and never the raw text. Another wants A6 to report 4.0 in the Excel "Free Float (d)" column, which means A6 needs a known free float on a non-default calendar.

I'll add an optional `shortName` parameter that defaults to "TEST-PRJ" and pass it through to `Header(shortName)`. With the default, existing callers of `Dirty()` still get the same header. I prefer this to a separate fixture because it keeps one definition of the schedule that fails every check. For A6 I'll set `calendar: 2, freeFloat: 40`. Whether 40 hours comes out as 4.0 days depends on calendar 2's hours per day, and I'll confirm that against the calendar data in the fixture. Adding free float to A6 could change health-check results that other tests assert, so I'll need to re-run those tests.